The entrust monitors (futures, options and securities) can fail or show wrong data when a pushed order update arrives while the list is loading, or before it is loaded at all. EntrustInfos should always be a usable collection, and updates should never see a half-filled list.

Today FutuEntrustMonitor leaves EntrustInfos unset until the load runs. The load then assigns a fresh empty ObservableCollection to EntrustInfos and adds the cloned orders to it one by one. Any code that reads EntrustInfos before the load, such as a handler for a pushed update, probably finds null. During the load it can walk a collection that is still growing, which can throw or miss entries. The fix has two parts. First, the constructor creates an empty collection, so EntrustInfos is never null. Second, the load fills a local collection and assigns it to EntrustInfos only once it is complete. I prefer swapping in a finished list to locking every Add with _updateLocker, because readers then only ever see a whole list.

The same pattern exists in OptionEntrustMonitor, so it gets the same treatment. SecuEntrustMonitor only needs its collection created in its constructor. Null items are still skipped, and the items are still clones. A failed load still leaves an empty list. A test should check two things. A newly built monitor exposes an empty, non-null EntrustInfos. After loading, EntrustInfos holds clones rather than the source objects, with the nulls left out.